When a proxy thread logs a request at the same moment a Tools action such as "Clear all text" starts, the window can freeze: each side waits on the other forever. Logging from background threads must never hang the UI, and the clear or copy must still come out in order.

Right now AddText takes Lock on the calling proxy thread and then calls Invoke while still holding it. Invoke blocks until the UI thread runs the append. If the UI thread is already inside a clear or copy handler that also wants Lock, it blocks on the lock. The proxy thread in turn waits for the UI thread, and that is a deadlock. The fix is to swap the nesting: Invoke first, and take Lock inside the delegate on the UI thread. The lock is then never held while waiting on another thread. Appends still come out in order against clear and copy, and the late line lands after the clear rather than being wiped.

A test should start AddText from a background thread while the UI thread is busy. Then it clicks "Clear all text" and checks that both finish within a timeout, and that the log holds just the late line. I'll also update the doc comment to explain where the lock is taken.